The 64-bit QUIK 6 wrapper for TRANS2QUIK_SET_CONNECTION_STATUS_CALLBACK declares the extended error code as a plain uint passed by value. The native function expects a pointer to a long it writes into, so the call can misbehave or crash, and the extended error is never returned. Existing callers should keep working with the current signature while the native call is made correctly.

Right now set_connection_status_callback is itself the DllImport, and its pnExtendedErrorCode is a uint passed by value. The native export takes a pointer to a long for the extended error code. Passing a value where it expects an address means the DLL writes to whatever address that integer happens to be. On x64 the value goes where the pointer should be, so a zero or garbage code turns into a bad write. The name's "pn" prefix already marks it as a pointer, like the other TRANS2QUIK out-parameters.

I could change the public signature to ref int, but callers pass a uint by value today, and I don't want to touch them. So I'll keep the public method with the same parameters. It will convert the uint to int with unchecked, so large values don't throw. Then it forwards by ref to a private extern, set_connection_status_callback_impl, which keeps the same entry point and calling convention. The written code is dropped, same as now. Other imports in this class that take pn* values probably need the same look. A test should show the call no longer faults and still returns the native result code.